The tests for the class-teacher and parent screens only cover the happy path with a fast server. They miss several failure modes. The UI can freeze while a request waits. The pupil's photo may not appear in the behaviour dialog. A meeting saved without a start or end time cannot be edited. Saving an absence can break when its reasons never loaded. An error can slip by unnoticed when a meeting or the class's pupil list fails to load. The suite should cover slow servers and these failures so regressions are caught.

Today the tests drive the app through `Device` against an in-memory server whose state lives in `okruzenje.Podaci`. Every input returns quickly, so a request sent on the UI thread passes unnoticed. The fixture also has no pupil photo, every meeting has full times and a pupil list, and nothing simulates a request failing partway through a screen's loading.

For slowness, I can use the fact that tests already take `lock (okruzenje.Podaci)` to read server state. The server probably needs that same lock to answer. If a helper holds the lock, runs the input on a background task and sleeps 500 ms, then the request is stuck. While it is stuck, `Device.Screen` must still return within 2000 ms, or the UI thread is waiting on the network. After releasing the lock, the helper waits for the input to finish. I'll wrap the inputs that hit the server in this helper: the behaviour menu, saving an absence, creating a meeting, opening and saving a meeting edit, and adding information. This reuses the existing lock instead of adding a delay hook to the server.

For the photo, I give Kenan a `SlikaId` of 7 and add a `Slike` map to the fixture data holding a tiny PNG under that key. After the slow behaviour request, I wait until the last dialog section of the screen contains an `imgProfile` bitmap. Because the photo may arrive after the text, I use `Cekaj` rather than a single screen read.

For the absence dialog, the existing test only waits for `svi_izostanci_dana_checkbox` to exist. I'll make it wait for its full label, so the test presses positive only once the dialog is filled. A separate test covers the reasons failing to load. From the classes tab I open the class, then hold the lock for a second and set `Device.Online = false`, so the absences arrive but the reasons that follow them do not. After going back online, saving an absence must still give "Uspješno obrađen izostanak".

For meetings, I add meeting 2 with only a name and date: no `Od`, `Do`, place or pupils. Editing it, picking 16:00 and 17:00 and saving must report "Uspješno spremljeno". The server must then hold exactly ("16:00", "17:00"). Then I delete meeting 1 on the server while the list still shows it. Tapping its edit button must produce a new "Greška" toast, counted from the toast total taken before the tap so earlier toasts don't satisfy it. Editing meeting 2 afterwards must still open, proving the failure left the screen usable.

Last, I break the pupil listing by adding a null to `Ucenici`, which should make the server fail that request. Switching to the meetings tab must show "Greška". Tapping `dodajRoditeljskiBtn` must neither set `Device.Crash` nor open a dialog, because adding a meeting cannot proceed without pupils. The sleeps are a risk for flakiness. I keep them long enough for the request to reach the lock, and assert only outcomes, never exact timing. The lock-based trick probably needs a check that the server really does lock `Podaci` per request.